Confirm-window positions in battle are hard-coded as raw numbers (190 for "up", -90 for "down") and repeated across many selection states and skills. Adjusting the layout means hunting down every copy, and they can drift apart. The wanted outcome is one shared definition for each position.

In this selection state, the target-select step fades in when needed and shows the confirm window. It calls SetConfirmWindowPos with a literal 190, then sets the "Battle_Confirm_Select_Target" text and the DECIDE button. The same 190 appears in many other states and skills, and -90 is the lower variant. The spelling varies between 190, 190f and 190.0f, so a text search is unreliable, and one layout tweak means touching more than a dozen sites.

I'll point this call at the shared "up" constant in Defines, CONFRIM_WIN_UP_Y. Its odd spelling is unclear, but every call site has to use it consistently. Call sites that use -90 get the matching "down" constant, CONFRIM_WIN_DOWN_Y. The ternary in the zone-pick state needs both constants, and its comment still names 190 and -90, so it should get a look. Behaviour should not change, provided the constants keep those values and a type SetConfirmWindowPos accepts. A test or quick check should pin the window at the same up position it had before.